Clearing the grid state's stored dynamic filters before the filter routine runs can fail with an InvalidCastException, because the code assumes one particular list type for the filter collection. The filters should be emptied whatever collection type the grid state holds, so the prompt keeps working.

Right now, after S182 returns without setting returnInSub, the code empties AV10GridState.gxTpr_Dynamicfilters by casting it to a List of SdtWWPGridState_DynamicFilter and calling Clear on that list. The comment there warns that the cast throws InvalidCastException if the property holds any other type. The property is probably a GeneXus collection rather than a plain List, so the cast is fragile. S162 runs next and relies on seeing no stored filters, so any exception here stops that routine from ever being reached.

I'll call Clear on the property directly and drop the cast. That way the call works as long as the collection exposes Clear, and the code no longer depends on how the collection is built. I'll also cut the cast warning from the comment and keep only the note that S162 sees no stored filters. Other code that casts gxTpr_Dynamicfilters in the same way still needs a look. A test should load a grid state with some dynamic filters, run this path, and check that the collection is empty, that no exception is thrown, and that S162 still runs.